Delayed calls made through `ScheduleCall` currently run as a coroutine on the shared helper runner. We want them to go through the update manager's timed-invoke mechanism instead, while still being owned by that same persistent runner object, so scheduling is handled in one consistent place.

Today `CoroutineHelper.Start` lazily creates a "CoroutineHelper" GameObject, marks it `DontDestroyOnLoad`, adds a `CoroutineRunner`, and starts the routine on it. The creation logic lives inside `Start`, so nothing else can reach that runner object. `ScheduleCall` wraps its action in a private `DelayedCall` coroutine that yields `WaitForSeconds` and then invokes the action. I want `ScheduleCall` to use `UpdateManager.AddInvoke`. That needs a `MonoBehaviour` owner, and the natural one is the same persistent runner.

So I'm moving the lazy creation into a public `Runner` property that returns `MonoBehaviour`, and having `Start` call `Runner.StartCoroutine`. Copying the creation code into the other file would risk two separate helper objects. The coroutine path keeps working as before. `DelayedCall` and the `System.Collections` import are no longer needed. The exact timing semantics of `AddInvoke` with `seconds` still need checking against `WaitForSeconds`. A test should confirm that `Runner` returns the same instance on repeated access, and that a scheduled action fires once after the delay.